The SMS result export still uses the old HDF5 wrapper namespace for reading and writing the XMDF/H5 files and for the map cache. The rest of the library is moving to the new H5 assistance library: geometry layers, the interpolation surface and the result map base. Once the old assembly is dropped, this class will no longer build. The SMS export has to go over to the new library so that reading water-surface and velocity datasets, writing the XMDF file and writing the text file keep working exactly as before.

Right now SMSResultLayer opens its files with HDFPInvokeDotNet.H5Reader. It does this when it reads times and fort.63 values, and again in WriteTheTextFile. It writes the XMDF output with HDFPInvokeDotNet.H5Writer(SourceFilename, True, True). It also builds an HDFPInvokeDotNet.CacheCollection to pass to WaterSurfaceRenderer and VelocityRenderer. Other classes already take H5Assist.H5Reader and H5Assist.H5Writer through the IGeometryLayer interface. ResultMapBase now gets an H5Assist.Caching.CacheCollection from SharedData.GetMapCache. So the renderers probably expect the new cache type too, and this class would hit a type mismatch if I left it alone.

The fix is a namespace swap. H5Assist.H5Reader and H5Assist.H5Writer replace the reader and writer, and H5Assist.Caching.CacheCollection replaces the cache. Note that the cache lives in a Caching sub-namespace and not at the root. I could add an Imports and drop the qualification, but this file already qualifies these types in full. Keeping that style keeps the change small and avoids any clash with names from other imports. The call sites use ExistsAsDataset, WriteArray and the three-argument writer constructor. The other migrated files call the same constructor and similar Exists methods on the new types, which suggests the API is compatible. I should still confirm that every overload this file calls exists on the new classes, including the ones used for null-value and times reads.

Edge cases I care about are unchanged. When the times dataset is missing, the code still returns Nothing. The existing source file is still deleted before the writer creates a fresh one. A test should export a water-surface result and a velocity result to SMS and check that the dataset paths, such as "/File Type" and the water-surface null-value dataset path, are identical. The times array and the values read back should match the old output, and the text file should be produced the same way.